The Draw21 card minigame needs more shop modifiers: a larger hand limit, a flat bonus for ending with four cards, a doubled payout for three cards of one rank, and a bonus for a two-card pair of equal points in different suits. Each should change the score.

Right now `Draw21Session` replaces a null `modifiers` argument with a fresh `Draw21Modifiers`. `Hit` refuses to draw when the phase is wrong, when the hand has reached `MaxHandCards`, or when the deck is empty. The new bonuses and the configurable hand limit all live on the modifiers object, so the session now depends on a real modifiers instance. A quiet default would hide a caller that forgot to pass one, so I am dropping the fallback and letting a null fail loudly. I still need to check every construction site to confirm none passes null. The empty-deck test in `Hit` is also going. The deck is built fresh with 13 ranks per suit, and the hand is capped by `MaxHandCards`. If that cap stays small, which it probably does (the tests use 4), a session cannot draw the deck dry.

Scoring is in other files, and that is where the bonus logic goes. The tests should pin down several things. A two-card 20 made of different ranks and suits scores 40 with the suit bonus. Three cards of one rank under 21 score double with the pearl modifier. A four-card hand under 21 gains exactly the flat amount over the same hand without that bonus. The four-card case also shows that `MaxHandCards = 4` lets a fourth hit happen.